In AdmobManager, the private flag that records whether the rewarded-video event handlers have been attached is spelled rewardVideoHandlerset. The lowercase "set" breaks the camelCase convention used by the class's other fields. Rename it so the name reads consistently, with no change in behavior.

Right now RequestRewardBasedVideo gets RewardBasedVideoAd.Instance and checks the private bool rewardVideoHandlerset. If the flag is false, it subscribes HandleRewardBasedVideoStarted, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to the instance's events, then sets the flag to true. That guard stops the handlers from being attached more than once on repeated requests, so it has to keep working exactly as it does. The only fault is the spelling: the final word is lowercase, while fields like isRequestingBanner and currentRewardVideoMode use proper camelCase.

I'll rename the field to rewardVideoHandlerSet and update both places that use it in this method, the check and the assignment. The field is private, so nothing outside this class should reference it. Still, I'll search the project to be sure, though this is the only file changing. There's no logic change, so the test to keep is the existing one: calling RequestRewardBasedVideo twice still attaches each handler only once.